Loading an asset bundle can hang when it is requested right after an individual download finishes but the bundle is not yet available, for example when saving is deferred. The load callback should still fire, with nothing if needed. Also, when a category check fails during asset bundle info updates, the mini loading indicator stays up and the sync path never calls its completion callback. Callers get stuck.

Right now, when a bundle is not held locally, the load path requests an individual download and, in the StartDownload callback, clears _Loading and calls LoadAsync(null) again unconditionally. If the download completed but the bundle still isn't marked _Have (the save-later case), that retry can't succeed, and the caller's callback probably never runs. I'll branch on _Have: retry only when it's set, otherwise finish via OnLoadDone(null). I defer that by one frame with CoroutineMngr.WaitForFrames(1, …), probably so that the caller's callback isn't invoked reentrantly from inside StartDownload's completion.

Separately, in UpdateAssetBundleInfoAllSub the missing-category branch logs and returns without calling aOnDone or hiding the mini loading indicator. So I'll call HideMiniLoading and aOnDone there. The async variant already invokes aOnDone when it is non-null but also needs HideMiniLoading. A test should turn on SetSaveLater, download a category, then call LoadAssetBundleAsync for one bundle in it and assert the callback fires.